The company-scoped postage template lookup (GetPostFeeModel) keeps its own copy of the query that loads a template and its weight bands, separate from the general postage fee service's lookup. The two have already drifted: one sorts bands by SWeight then Id, the other by SWeight alone, so bands with equal start weights can come back in different orders depending on the caller. The company-scoped lookup should return exactly what the general lookup returns, still null for another company's service. Separately, the country-check summary comment sits on the wrong method and should describe IsExpress.

Today GetPostFeeModel joins JC_PostFee to JC_ExpressPost to make sure the service belongs to the company. It takes the first template by f.Id and then loads its JC_PostFeeDetail rows ordered by SWeight, Id. The service-level lookup in JC_PostFeeService does the same template query by ExpressID, order by Id, limit 1, but orders the details by SWeight only. The company-scoped method is really an ownership check wrapped around the same read. Keeping two copies is how the band order drifted apart.

I'll reduce GetPostFeeModel to a count on JC_ExpressPost for ExpressPostID and CompanyId. If the count is above zero, I return JC_PostFeeService.GetModel(PostId); otherwise null. I'll also change the service's detail ordering to SWeight, Id so both callers get a stable, identical order. The other choice was to fix the service and leave the join here, but that keeps the duplication that caused the problem. The join also never needed to return template columns from the post table. The stray summary comment above GetOnlineServiceName describes IsExpress, so it moves down onto IsExpress.

Edge cases stay the same. If no template exists for an owned service, the result is still null. If the service belongs to another company, the result is null. If several JC_ExpressPost rows happen to match, the count is still above zero and the template is still the lowest Id. A test should check three things: another company's PostId gives null; an owned one gives the template with its DetailList; and two bands with equal SWeight come back in Id order from both entry points.